The document factory builds a document object only for a few stock and internal types. Purchase delivery notes, depot shipment notes, valuation notes, inventories, inventory slips, contre-marque and production documents are not recognised, so they cannot be created or processed like other stock documents.

Right now the switch on TypeDocument sends VirementDeDepotDepotStock to DocumentStock, and MouvementEntreeStock, MouvementDeSortieStock and PreparationDeLivraisonVente to DocumentInterne. Every other stock-side type falls through to whatever the later cases or the default do, which is probably not a usable stock object. Other helpers now branch on BonDeLivraisonAchat for location and quantity logic. Those branches only help if the factory hands back a stock-type document for it.

I am adding case labels to the existing groups rather than writing new branches, because these types need no setup of their own. BonDeLivraisonAchat, BON_EXPEDITION_DEPOT, BON_VALORISATION, INV and CONTRE_MARQUE move goods, so they build DocumentStock. BON_INVENTAIRE and PRODUCTION are internal, so they build DocumentInterne. Because C# rejects duplicate case labels, I still need to check that none of these types already appears in another group, including the purchase group just above. A test should create each of these types and check which class comes back and that its typeDocument is carried through. The existing mappings must still return the same classes.